In the find-text routine of the GUI backend, the editor control is held in a local variable whose one-letter name, `a`, says nothing about what it holds. This makes the search logic harder to follow than it needs to be. The local should get a descriptive name, and search behaviour should stay exactly the same. The same kind of cleanup applies to other opaque local names across the backend.

The search method copies `_Editor` into a local called `a`. It starts the caret at the origin and uses `CaretPositionOrNone` if that is valid. It then moves the start point to `SelectionEnd` when that carries the search further along: when searching up, if the caret is at or after the selection end, and when searching down, if it is at or before it. After that it calls `FindString` and shows an info box if nothing is found. The logic is fine; only the name hides that every check is about the editor's caret and selection. I am renaming the local to `editor` rather than dropping it and reading `_Editor` directly. Keeping the single read keeps every check working on the same instance, which the field might not guarantee if it changed between accesses.

This is a pure rename, so the comparisons, the `up` branches and the `FindString` arguments stay as they are. The same cleanup goes into other files, for example the data-handler lambda parameters, the SCP statistics accumulator, the log-replay stream, and the main window's session and preferences locals. There is no behavioural edge case. An existing search test, if there is one, should still pass, including the rule that searching again does not return the same match.